No test covers the IRP weight-group supplement when the user presses Done before changing any vehicle's weight group. That case should be refused: the user stays on the weight group selection page, sees a message that no weight group is changed, and the supplement stays open and unbilled. The behaviour needs a regression test so it cannot silently break.

The existing tests in this class build a customer, account and paid fleet through helpers such as VehicleTests.Customer, PaymentTests.atTheCounter, AccountWithFleet and PaymentTests.PaidInCash. They then pick a supplement type and drive it to billing. None of them tries to finish an "UPDATE WEIGHT GROUP" supplement that is still empty, so nothing checks what the app does when Done is pressed with no vehicle changed. I want a test that pins the rule, noted in the test comment as IRPWGTGRP34. I'll reuse the same setup with a fresh account number, 510304, so it doesn't clash with the neighbouring test on 510303.

The test presses BTN_DONE right away and asserts three things. The address still ends in /IRP/WeightGroup/ProcessRequest/WgtGrpSelection. The only message is exactly "No weight group of the fleet's vehicles is changed on the supplement." SUP_STAT_IND for supplement 1 in dbo.MCS_IR_SUP is still "O". That last check matters because a refusal that still billed the supplement would be wrong. This is a test only; whether the controller already enforces the rule and produces that exact text still needs checking against the code.